In the ServiceStd layer, the service class for Accessoire refers to the data namespace galrarix.soltetia.Data through the alias mdDataStd. ServiceDepotGarantie and the other service classes already use, or are moving to, the alias Data. This one class should use the same alias so the service layer reads consistently and nobody has to wonder why its prefix differs. Behaviour must stay exactly the same.

Right now each IServiceAccessoire method in this class is a one-line pass-through to a static member of AccessoireData, reached through the alias mdDataStd. These members are Insert, GetAccessoireList, GetAccessoireById, Update, Delete and GetMaxId. The class adds no logic of its own. The only problem is the alias name. The DepotGarantie service already aliases the namespace as Data, and its doc comment contrasts that with mdDataStd. The Agence, Acompte, Caution, Arrhes and Client services are being changed to Data in the same pass, so Accessoire should match them.

I'll change the alias only, keeping it an alias of galrarix.soltetia.Data. I'm not dropping it for a plain using directive or full namespace qualification, because the sibling services all keep an alias and only its name is changing. Once no class uses mdDataStd, the wording of the ServiceDepotGarantie doc comment that contrasts the two names should go as well.

The one risk is a name clash: an unqualified Data in this class could end up meaning something other than the alias. I'll check that nothing else in scope is named Data.

This is a pure rename, so nothing new needs a test. The check is that the project builds and the existing Accessoire tests, if there are any, still pass. They should confirm that each method still delegates to the same AccessoireData member.